Paged queries on the MS42_DepartmentGroupInfo data access class don't produce valid SQL. With more than one OrderBy the statement ends up with repeated "order by" clauses. The ___rn row number the page filter relies on is never defined around the inner select. Separately, QueryByEntity builds its where conditions and then just returns null, so callers filtering by an example entity get nothing back. Paging should return the right slice of rows in the requested order, and QueryByEntity should return the matching entities.

Right now the paged query writes sorting straight into selecttSql. For each OrderBy it appends " order by [field] asc," and then trims the final comma. With two sort fields that gives "order by [a] asc, order by [b] desc", which SQL Server rejects. Then it appends " ) as a where ___rn >… and ___rn <=…". Nothing in this block opens that parenthesis or computes ___rn, so the statement probably fails even with the default [TID] desc sort. An ORDER BY inside a derived table is not allowed there anyway.

I'll collect the sort terms into their own builder, comma-separated with no keyword: each term is "[field] asc|desc", and the fallback stays [TID] desc. Once the inner select is complete, I'll put "select * from (select row_number() over(order by …) as ___rn,* from (" in front of it and close it with " ) as t) as a where ___rn …". The order list then sits in row_number's OVER clause, which is where SQL Server needs it for paging. The page bounds stay the same: rows after pPageSize*pCurrentPageIndex, up to and including pPageSize*(pCurrentPageIndex+1). Prepending with Insert(0, …) is simpler than rebuilding the whole string, because the where conditions are already appended to selecttSql by then. The same broken pattern appears in the sibling DAL classes, so each one needs the same fix under its own builder names.

QueryByEntity should pass its whereConditions and pOrderBys to the existing Query method instead of returning null. A test should cover several cases: a single sort field, multiple sort fields (the statement must parse), and no sort fields (falls back to TID descending). It should check that page 0 returns the first pPageSize rows with no overlap with page 1, and that QueryByEntity returns rows matching the entity's populated fields.